The Fou power's projectiles never stop. Each shot is meant to fly to the point offset by (X, Y) from where it was fired, at 6 units per second, and vanish there. Instead, the shots keep drifting and are almost never destroyed, so they pile up in the scene. They should travel their fixed distance, disappear at the end, and no longer linger.

In Update, ProjectileFouPouvoir builds finalPosition from transform.position plus (X, Y) every frame, then steps toward it with Vector3.MoveTowards at Time.deltaTime * 6. The target is always offset from where the projectile is now, so it moves away as fast as the projectile advances. The Equals check against finalPosition then almost never passes, and Destroy is almost never called. Even the existing comment admits this. The fix is to compute finalPosition once, in Start, from the starting position, and keep it in a field. Update then only moves toward that fixed point and destroys the object when it gets there. Because MoveTowards stops exactly on the target when the remaining distance is shorter than the step, the equality check becomes reliable. I keep the rest as it is: the sound in Start, the speed, and the Equals test. X and Y must already be set before Start runs, which is probably true because the spawner sets them right after Instantiate. That still needs a look.

The power test should pin this down. It should check that four clones exist right after the click. After waiting, it should check that none are left, and that a second click during cooldown spawns none.